Stopping the registry monitor is slow and usually unclean. When Stop is called, the monitor thread can be stuck waiting for a registry change for up to 30 seconds, or sleeping for 5 seconds in one of its retry paths. Stop only waits about 5 seconds for the thread to finish, so the thread is usually aborted instead of exiting on its own. A stop request should end every one of these waits at once, so the thread exits promptly and cleanly. The monitor must also still restart correctly after being stopped.

Today the monitor thread learns about a stop only through m_stopRequested, a plain non-volatile bool that it rereads at the tops of its loops. It waits in four places. When the key is missing, it sleeps 5 seconds before retrying. When RegNotifyChangeKeyValue returns an error, it sleeps 5 seconds. The catch block also sleeps 5 seconds. Finally, the inner loop calls eventHandle.WaitOne(30000). The existing comment already says the problem: that 30-second timeout exists only so the flag gets rechecked, and it is longer than the 5-second Join in Stop, so a thread blocked there is usually aborted. The real cause is that none of these waits can be interrupted. Setting the flag does nothing until a timeout runs out.

The wait needs a handle that Stop can signal. I'll add a ManualResetEvent, m_stopEvent, and set it in Stop right after setting the flag. Every Thread.Sleep(5000) becomes m_stopEvent.WaitOne(5000), which sleeps the same length when nothing happens but returns at once on stop. The change wait becomes WaitHandle.WaitAny over eventHandle and m_stopEvent with the same 30-second timeout. Only a return of index 0 counts as a registry change. Index 1 (stop) and a timeout both fall through to the loop condition, which then sees m_stopRequested. I considered shortening the timeout instead, but that still busy-polls and only narrows the delay. Making the flag volatile would not help either, because the thread is blocked, not reading a stale value. I keep the flag because the loop conditions depend on it, and the event makes the flag's reread immediate in practice.

Restart is the edge case. A manual-reset event stays signalled after Stop, so Start must call m_stopEvent.Reset() next to clearing the flag. Otherwise a restarted thread would spin through its waits without blocking. The order in Stop matters too: setting the flag before the event means the woken thread sees the flag when it rechecks. The WaitAny array is allocated on each iteration. That is fine at this frequency. The event is never disposed, which I may want to look at if the class has a disposal path. I should also update the comments in Start and the inner loop to match.

A test should start the monitor on a key that exists, call Stop, and check that the thread ends well within the Join timeout without being aborted. It should repeat this with a missing key so the 5-second retry path is covered. It should then restart the monitor and confirm that a value change is still detected, and that the thread blocks rather than spinning.